The level test class keeps its own copy of the step that fakes the atlas switch callback. It reaches into LevelLoader's private target-level field and loads the world scene by hand, and the test separately polls for a pending level first. This duplicates logic and breaks whenever LevelLoader's internals change. The campaign-from-hall test should read as one plain step and behave exactly as before.

Right now LevelTests declares a private static SwitchCalledBack. It reads mLevelToSwitch by reflection, writes it into mTargetLevel, calls ResKit.DynamicSceneLoader.LoadScene for the World scene, waits until the pending level returns to LevelInfo.InvalidLevel, and returns the level. ACampaignLevelBegunFromTheHallLoadsItsMapAndJoinsThePlayer first polls until mLevelToSwitch is no longer InvalidLevel, then calls the helper and checks that the type is LevelType.Hall. This duplicates what DelayLoadLevel's callback does, and it hard-codes a second private field name.

I drop the local helper, the s_Target reflection field and the explicit wait, and leave the test calling SwitchCalledBack() with no arguments. That only works if a SwitchCalledBack reachable from this class, probably on ServerTest, already waits for the pending level itself. Otherwise the hall assertion could read InvalidLevel, so I still need to check that helper's wait before relying on it. I keep s_Pending because other tests in the file may still use it. The test should still show that the hall level is returned and that the player joins afterwards.